This file still imports the ModelControllers interfaces, Basic.Structures and the Display.Tools namespaces, though it probably uses nothing from them. As the display namespaces are being tidied, the file should import only what it needs, so it builds cleanly and its real dependencies are clear.

The file pulls in a long list of display namespaces. Three of them look dead: the ModelControllers interfaces, Basic.Structures and Display.Tools. As far as I can tell, none of their types are named unqualified in the body. Stale imports like these hide the real dependency graph. They also get in the way while the Basic and Model namespaces are being reorganised. Elsewhere, IViewGeometry now lives in Basic.Interfaces, and ImageModel has to write Basic.Interfaces explicitly because a bare "Interfaces" resolves to Model.Interfaces inside the Model namespace.

I'll just drop the three directives rather than alias them or fully qualify anything, because nothing should need them. The edge case to watch is an import that quietly supplies an extension method, or a type used under its short name. Removing it would then break resolution, or bind the name to a different type of the same name in another imported namespace. So the compiler decides, and I still need to check the other using lines. The check is that the project builds with no unresolved or newly ambiguous names and behaves the same.